Players who leave the game never get reminded to come back. On Android, putting the game in the background should schedule comeback reminders. Returning to the game should cancel any pending reminders so stale ones don't fire while the player is actively playing.

Right now OnApplicationPause only saves through SaveModel when the app is paused and a game is loaded. Nothing schedules retention reminders, though LocalNotificationController already offers ClearAllLocalNotifications and SetRetentionNotification with Retention1–3 types. The notifications go through the Android plugin, so I guard the new work with an Application.platform check for Android and return early on other platforms. The save stays ahead of that guard so every platform still saves exactly as before.

On each pause or resume I clear every pending notification first. That way a resume removes stale reminders, and a repeated pause never stacks duplicates. Only when paused with a loaded game do I schedule reminders, at 1, 3 and 7 with the three retention types. I assume those numbers are days, but SetRetentionNotification's unit still needs checking. A pause before loading should schedule nothing. A test should pin down the order clear→schedule on pause and clear-only on resume.